Cloning a weekly or monthly schedule shares its day or month flags with the original, so editing the clone silently changes the source. A weekly schedule with no days ticked, or a monthly one whose day never occurs, hangs computing its next run instead of reporting none.

In ScheduleWeekly.Clone and ScheduleMonthly.Clone, the base Clone is probably a memberwise copy, so obj.RunningDays and obj.RunningMonths already point at the source's arrays. CopyTo then copies the array onto itself and nothing is separated. The fix is to give the clone its own array with Array.Clone rather than copying elements into the shared one. The weekly NextRunning loop keeps going while retVal is MinValue, so with every entry in RunningDays false it never ends. I'll only enter the loop when some entry is true. The monthly loop ends on EndDate unless IsEndless is set. An endless schedule with DayCount 31 and only February enabled never finds a date. Stopping once iDate reaches the year of DateTime.MaxValue makes it end and return MinValue.

The tests should change a clone's first flag and then assert that the original still reads true, for both kinds. They should also assert that NextRunning is DateTime.MinValue for a weekly schedule with no days and for that February-31 monthly case. I assume the Weekly test helper builds a schedule with no running days.